The Code39 encoder is hard to read and review. Its string helper calls pass selectors whose names say nothing about what they do, such as numbered slots, or suggest the wrong thing, such as a product category name used where the string's length is meant. Anyone checking the loop bounds, the character reads or the final trim has to guess which operation runs. I want every selector in the encoder named for the string operation it performs, with the same encoding output, so the encoding logic can be checked by reading it.

The encoder builds the marked string by concatenating the marker string, the raw data with that marker stripped out, and the marker again. It then walks the string one character at a time, looks each symbol up in the code table, and appends the pattern and a separator. At the end it cuts the result to its length minus one to drop the trailing separator, and it clears the code table. The extended rewrite walks the string the same way. It copies through symbols that are already in the basic set and swaps in entries from the extended table for the rest. All of this goes through small holder types that take an extra selector argument, and that argument decides which operation actually runs.

The trouble is only in the names of those selectors. InstanceHolder26.Slot01 is the concatenation, InstanceHolder07.Slot01 reads a character at an index, InstanceHolder50.Slot01 takes a substring, and StringConversions.Slot05 converts a value to its string form. ProductCategories.Produce is worse than opaque, because the call that uses it returns the string's length, and the name points at something unrelated. To confirm that the loop runs from 0 while index is less than the length, or that the trim keeps length minus one characters, I have to trace each selector by hand. I plan to point each call at a selector named for what it does: Concat, Chars, Substring, ToStringCall and Length. The last one fits with Count, which other code is also to use for a collection's size.

I could add a comment next to each call, or wrap the calls in local helper methods inside the encoder. Comments drift out of date, and wrappers would leave the misleading names alive for every other caller. The same selectors are used in the report forms. They build header text with InstanceHolder26 and ProductCategories.Compare, and they hit the same problem with BillingPlan, SlotHolderAM and others. So the readable names belong on the holders themselves, and every call site should move to them in the same change. One thing needs a look: some report code passes InstanceHolder26.DefaultFilter where it means concatenation. That should also become Concat, and I need to check that the two really refer to the same operation before I fold them together.

Behaviour must not change, so the edge cases are the ones the current logic already has. The trim depends on the separator being exactly one character, and on the result being non-empty when it is cut at length minus one. A symbol missing from the code table still sends control to the catch, and the extended rewrite still uses the basic table lookup only as a presence test. Renaming must not alter which table is read or the order of the steps. The rewrite still has to run after InitExtendedTable fills the table. The markers are still added before the rewrite, so they pass through it as basic symbols.

A test should pin down the exact encoded output for a known basic input and for an input that needs the extended table. It should check that the trailing separator is gone, that a symbol outside both tables takes the same path as before, and that calling GetSourceName twice gives the same result, which depends on the table being cleared and rebuilt on each call. On the report side, a quick check that the header text and the length guards still behave the same would catch a selector mapped to the wrong operation.

If any old selector name turns out to be shared by two different operations, a plain rename would merge them. So I will compare each old member with its new name before removing the old one.